The event marker code still calls the chart-validity check and reads the recorded mouse-press position through unclear names (tcwxo.ErrorOccuredCheckSkipMany, natjz, natka). The rest of the charting code has moved to readable, shared names for the same ideas. This file is now out of step with them and probably no longer builds against the shared members. The wanted outcome is that markers behave exactly as they do now: hit-testing, drag positioning, drag-position updates and the TrackSeries message. They should simply use the same readable members as the rest of the charting code.

Right now this file guards several operations with tcwxo.ErrorOccuredCheckSkipMany(m_Chart, false). These are mouse-over hit-testing through m_Chart.m_rd.IsMouseOverDrawData, SetItemDragPosition when m_viewXY exists, and the information message that is reported when a non-trackable series is given the TrackSeries vertical position. While the marker is dragged by the user, the position is computed from natjz and natka plus the m_iMouseMoveOffsetFromDown offsets. In one of those places the nvjts and nvjtt offsets are added as well. The two unclear fields appear to hold the point where the mouse button went down.

Other charting files in this same change already test chart validity with ChartExtensions.IsValid(m_Chart, false), for example the series line code and the polar marker. In that series line code the press point is also read as m_iMouseXClick and m_iMouseYClick. This file should match them. Leaving it on the old names risks a build break, and it keeps two vocabularies for one concept.

I will rename at each call site rather than keep a forwarding alias under the old names. An alias would keep the unclear identifiers alive and hide whether anything still depends on them. The arguments stay as they are, including the false flag passed to the validity check. The extra null checks on m_rd and m_viewXY stay too, and so do the nvjts/nvjtt and m_iMouseMoveOffsetFromDown terms. The arithmetic is unchanged. Only the source of the press coordinates gets a new name.

I still need to confirm that m_iMouseXClick and m_iMouseYClick are reachable from this class and hold the value natjz and natka held before, meaning they are set on button press. A mix-up there would make markers jump during a drag. I should also search for any remaining uses of the old names elsewhere.

A test should cover four things. It should drag a marker and check that it follows the cursor with the same offset from the press point, both with and without the extra offset. It should check that hit-testing is skipped when the chart is not valid. And it should check that the TrackSeries message is still reported only when the chart is valid.